The music and sound code wraps enum values in extra parentheses before casting them to int for array indexing, e.g. `(int)(this.str_MusikState.en_CurentMusikType)`. This is noisy and inconsistent. Clean it up so the indexing reads simply, with no change in behaviour, across both the music and sound-effect classes.

In the Music class, the clip lookup indexes MusicClip with `(int)(...)` around a plain member access. This happens when playback starts with the first music type and again in RelodMusic with the next type. SoundManager.PlaySound does the same with SoundClip and its en_CurentSound parameter. In C#, member access binds tighter than a cast, and each operand is a single member access or parameter name. So the inner parentheses change nothing. They only make the casts harder to read and inconsistent with plainer code.

I am dropping just those redundant parentheses and keeping the explicit int cast. The cast is still needed to index an array with an enum. The same indices are computed as before, so clip selection, fading and the swap of current and next music types behave the same. This is a pure readability change, so no new test is needed. If anything is checked, it should be that the same clip plays for each enum value.